Walking into a door that has no linked door, such as the way back to the previous scene, currently breaks the door sequence. The player ends up stuck. Such a door should fade the screen back in, close itself, and hand control back to the player.

The door-entry coroutine in DoorObject fades out, waits charEnterTime and then uses enterDoor freely. It calls SetMyGroupPositionForDoor with enterDoor's position and direction, reads enterDoor.myCameraPos, and starts GoToDestination toward a point in front of enterDoor. It also clears enterDoor's state in the "forced entry before closing" branch. When a door has no linked door, enterDoor is null, so these accesses probably throw. The coroutine then dies before FadeIn, before the door closes and before the control block is released.

Some accesses are already behind `if (enterDoor)`. I'll guard each remaining use the same way rather than splitting out a separate path, so the fade-in, the closing and the unblocking run unchanged. The else branch also has to become `else if (enterDoor)`. The test should build an unlinked door, walk the party into it and run enough frames. It should then check three things: the CRTL block flag is cleared, the door is neither open nor pushing, and the "Fade In" trigger fired again.